Many source files across the project carry using directives for namespaces they no longer draw on. This clutters the headers, produces IDE and analyzer noise, and makes it harder to see each file's real dependencies. The headers should list only the namespaces each file actually needs, and every file should still build.

In this file the header imports ParatiePlus.Model, ParatiePlus.Analysis.Util and ParatiePlus.GUI. Nothing in the body seems to use types from them anymore, probably left over from earlier refactoring. Other files share the same leftovers, for example ParatiePlus.Localization next to ParatiePlusModel.Analysis, ParatiePlus.Util.Analysis, and various Drawing.Controller or UI.Util imports. So I'll handle it as one sweep across the codebase rather than file by file. I'll remove only the stale directives and keep the rest of each file as it is, including the unused-looking imports I'm not sure about.

The risk is an import that is actually used, for example through an extension method, an attribute, a type that only XAML-generated code needs, or a name that would resolve to something else once a namespace goes away. I'll rely on the compiler and IDE "unused using" diagnostics rather than judgement. The test is a clean build of the whole solution plus the existing test suite. Behaviour must not change at all.